Moving back and forth through records already read is off by one. Stepping back seems to return the current record again instead of the one before it, and replaying forward from the cache does not line up with what was read. ReadPrevious and ReadNext should be exact inverses over the cached records.

The reader keeps every parsed record in `_linesCollection` and tracks a cache position in `_cachePos`. The forward path indexes the cache with `newPos` directly and only goes to the parser once `newPos >= _linesCollection.Count`. `ReadPrevious` refuses only at `_cachePos == 0` and otherwise takes `_linesCollection[--_cachePos]`. These only agree if the position is a zero-based index of the current record. The parser branch probably leaves `_cachePos` equal to the number of records read, which is a one-based count. If so, the first step back lands on the current record. At the first record it still returns true. A forward replay then picks the wrong cached entry or falls through to the parser one step too early. That branch still needs a look to confirm.

I am choosing to treat `_cachePos` consistently as a one-based count rather than rework the parser branch. The record for position N is at index N − 1. The cache is used while `newPos <= Count`. `ReadPrevious` fails when `_cachePos <= 1`. A test should read several records, step back through each one in order, get false at the first record, and then step forward again. Going forward should replay the same records and move on to the next unread one from the parser without skipping or repeating any.